The front-end job tests check that saving creates a file and that the main menu's Load lists it. They never read a save back in. Continue from the main menu should load the newest file and bring the player to the world map with the state as it was saved, starting with the guild's gold. The tests should cover that round trip, and the save-load scene has to be able to run it under the test host.

The save test starts a new game, gives 1234 coin, saves to a new file and quits to the main menu. After that it only looks at the Load list and at deleting a file. Nothing loads a save. When I try Continue, the save-load scene is probably not ready. The host builds it as a bare "SaveLoad" object with the script, so there is no world map to read the file's map state into. SaveLoadScene also waits only for DynamicDataManager.FinishedLoading. The realm's cities may not be on the map yet when the file is read.

So the host's SaveLoadScene will build the full world map scene first and then add the SaveLoadScene component. The coroutine will also wait for RealmSimManager.Instance.WorldFinishedLoading. The world map may need prefabs the host lacks; the void breach overhead text is one, and it gets a canvas group on its frame. In the test I record GuildManager.Instance.Gold right before the save. I read it then and not as a literal because of how giveCoin adds to the starting amount. Then I click ContinueBtn, wait, and assert that the scene is WorldMap and the gold matches. After that I quit back to the menu so the existing Load-list and delete checks still run from the main menu with both files present.